Repeatedly updating a presenter symbol with new placement data leaks memory and can leave stale geometry. Each update builds fresh combined meshes, but the previous child meshes and the meshes drawn per material are only cleaned up when the symbol is hidden. Over many updates, meshes pile up and old placements may keep rendering. An update with an empty placement array crashes, and a missing renderer on a child can throw. Updating a symbol any number of times should leave only the current placements in memory and on screen, and empty or partial input should not throw.

Right now `updateMeshes` destroys the child `MeshFilter` objects and their shared meshes, and clears `meshMatDic`, only in the `data == null` branch. When data is present it goes straight to `createCombinedMeshes`. Everything from the last build survives: the child GameObjects and their meshes, and the `Mesh[]` arrays held as keys of `meshMatDic`. Even the hide path only clears that dictionary and never destroys the meshes in its keys. So every update leaks, and the old children probably keep drawing next to the new ones.

I am moving the teardown in front of the null check so it runs on every update. It destroys each child's shared mesh and GameObject, then destroys every mesh in each `meshMatDic` key array, then clears the map. I guard each of those meshes with a truthiness check because some entries may already be null or destroyed. I considered clearing only what `createCombinedMeshes` overwrites, but the children and dictionary entries are rebuilt from scratch anyway, so a full teardown is simpler and cannot miss anything. After the teardown, the null branch only has to deactivate `presenterSymbol`.

Inside `createCombinedMeshes`, the guard reads `data[0]` without checking length, so an empty array throws. It should return early in that case, just like a short first row does. The mesh name is assigned from `curRenderer.name` before `curRenderer` is null-checked, so that assignment moves inside the guarded block. Reading `meshFilter.mesh` probably makes instance copies, and the per-material template meshes collected in `propHiearachieMaterialToMesh` are never freed. Once the placements have been built from them, I destroy the mesh in each entry's first `MeshInstance`.

Destroying child objects on every update has a knock-on effect. `MB_SymbolObjectBehav` subscribes to the shared `PRES_Material` change event, and that material outlives the children, so the behaviour needs to keep its material and unsubscribe in `OnDestroy`. It also must not add a second `MirrorReflection_symbolObject` when the event fires again. A test should call `updateMeshes` several times with the same data and check that the child count and live mesh count stay flat. It should also check that null data leaves no children and an empty `meshMatDic`, and that an empty data array does not throw.